The design waterline is wrong for a hull whose cut at Z = 0 is already a closed loop, such as a simple box. Asking for the full waterline does not return one clean closed curve, and the side-only results are also suspect. The component also changes the incoming hull, resetting its source, so a hull built from a mesh is not treated as a mesh hull. The full waterline should come back as a single closed curve of the true perimeter, and the starboard and port halves should be correct. This should hold for Brep and mesh hulls alike, and the hull passed in should be left as it was.

Today each waterline curve from the contour cut gets a closing segment from its start point to the centreline, and another from its end point. This happens in the "Full" branch and in the later branch that builds DWLExtended the same way. The only test is whether the point's Y is farther from zero than the model tolerance. That suits an open half-hull contour, which has to be closed back to Y = 0. A closed contour is different: its start and end are the same point, usually off the centreline. On a box hull it would get two coincident stubs out to Y = 0. Those stubs probably spoil the joined result and its length, so the loop no longer comes back as a clean closed curve.

The fix is to skip both closing segments when the curve is already closed, using the curve's own IsClosed. I prefer this to comparing start and end points myself, because IsClosed already carries the geometry's tolerance. It also leaves open curves exactly as they are: an open half contour with an end off the centreline still gets its segment. A closed loop needs nothing added in either branch, so both branches get the same guard.

The Dwl component sets hull.Source = 0 on the object it receives before asking for the waterline. That sends mesh hulls down the Brep path and also changes the caller's hull, so that assignment goes. A test should build hulls from one box through both the Brep and the mesh constructors. For each, the full waterline should be a single closed curve of length 2 × (6400 + 2500). Starboard and port should each be a single curve on their own side, of length 6400 + 2500. The hull's Source should be the same after solving as before. The existing half-hull waterline tests should keep passing, which shows open contours are still closed to the centreline.